Opening a main-screen window by its menu id is written out separately in several test classes. The items tests have their own helper that raises the open-by-id event and then steps the game three frames. The growth tests have another one that raises the same event but does not step, plus their own click helper. Tests that press a menu button should all do it one shared way, so every suite behaves the same and a later fix to the menu path lands in one place. The items, items2 and growth tests should use it.

Right now ItemsWorld carries a Menu(int id) helper. It adds a GEUIOPENByID event through ClientEventManager with the id as its string parameter, then calls TestSupport.Steps(3). The items tests call it with ids such as 1 for the bag, 31 for gems, 9 for the mall and 45 for top-up, and the items2 mount test calls ItemsWorld.Menu(55). Jobs_Growth_Tests has its own OpenById, which raises the same event with no stepping, and its own static Click, which sends an OnClick to a child of a panel through UICamera.Notify. Menu and OpenById mimic what MenuNodeClass.OnClickFunBtn does, and Click mimics NGUI's camera delivering a click. They exist only because each suite needed the behaviour before a shared helper did.

I am moving Menu into TestSupport unchanged: same event, same parameter, then Steps(3). That class already holds Steps, Open, Click and Request, so it is the natural home. Leaving it in ItemsWorld and having the growth tests call ItemsWorld would tie an unrelated suite to an items fixture. I keep the three-frame step rather than the growth suite's no-step form. The growth callers follow up with Open<T>, which probably waits or steps by itself, so the extra frames should do no harm there. I still need to check that Open<T> does not assume the event is still queued. For clicks, the growth tests switch to TestSupport.Click(panel.gameObject, path) and their local Click and OpenById go away. The growth file's Text helper stays where it is.

What else changes: every ItemsWorld.Menu call site in the items file, including the one inside TopUpVipPage, becomes TestSupport.Menu. The items2 mount test needs the same edit, and the growth tests' OpenById(123) and OpenById(10) calls become TestSupport.Menu. Once ItemsWorld.Menu is gone, any caller I miss fails to compile, so the compiler catches stragglers. I should search for other suites with their own copy of this event call.

No new behaviour is being pinned, so the existing tests are the check. The bag, gems, mall, top-up and mount scenarios must still open their panels and send the same requests. The growth world-level and dungeon tests must still see their windows and requests once stepping happens inside Menu. The mount test also checks that the panel is not visible before the server answers, and it must still pass with three frames stepped up front.